Parts of the central-server client are hard to read because some local names say the wrong thing. In the backup download, the buffer and byte array that hold the gzip-compressed backup are named as if they held raw data, and "ham8" means nothing to a reader. In the product search, the query result goes through a throwaway intermediate name before it becomes the list that is used. I want these names to say what the values hold, with no change in behaviour, so that the part-size arithmetic and the reported sizes are easy to check.

Right now `YedekIndir` makes a backup and opens its file. It copies the file through a `GZipStream` into a `MemoryStream` called `ham` and takes the bytes out as `ham8`. It then works out the part count with ceiling division over 1,500,000-byte parts, with a floor of one, and throws `IslemHatasi` if the count is over 150. Each slice goes out through `dosya_parca` as base64, and the method reports `gonderilen` as the array's length. The logic holds up. The trouble is the names. "ham" means raw, but that stream only ever holds compressed output. "ham8" reads like a typo or some encoding marker. A reader who checks whether `gonderilen` is the original size or the compressed size gets the wrong answer from the name, while `yedek.Boyut` sits next to it as the uncompressed figure.

I'm renaming the stream `akis` and the array `sikistirilmis` ("compressed"). The stream could have been named for its contents too. But the thing that matters is that the array is the compressed payload, and the stream is only a holding buffer. So a neutral "stream" name for the buffer and a content name for the bytes keeps the two from being confused. The comment about `leaveOpen` refers to the stream by name, so it has to follow the rename, or it will point at a variable that no longer exists. The comment about calling `ToArray` after the block stays true as it is. The `using` blocks keep their order, so the gzip footer is still flushed before the bytes are read.

In the product search, `kayitlar` holds the `QueryAsync` result for one line and is then turned into `urunler` with `ToList()`. I'm wrapping the await and calling `ToList()` on it directly, so only one name exists and it is the one used later. The SQL text, the parameters and the separate `COUNT(*)` total all stay the same. The comment there still says the total ignores the search filter.

Other places in the same area get the same cleanup. They include a pattern variable renamed from `tt2`, a supplier list that was called `kasalar`, and a tuple element called `bunlar`. Some literal type codes are also replaced with enum casts, such as `GelirGiderTur.Gider` and `SatisTur.Iade`. I have to make sure each enum cast matches the literal it replaces, or the rename quietly changes a filter. Those substitutions need a check against the enum definitions. In this file I just need to catch every use of the old identifiers: the slice expression, all three length reads, the part count and the return object. If I miss one, the build fails, which is a useful check for a rename like this.

For edge cases, nothing moves. An archive of exactly 1,500,000 bytes still gives one part. 3,200,000 bytes still gives three, the last one 200,000 bytes. The `Math.Max(1, ...)` floor still guarantees at least one call. The 150-part limit and its message text are unchanged, and the limit is still checked after the whole file has been compressed in memory.

A test should pin down that behaviour is preserved. The reported `gonderilen` should equal the total of all decoded `veri` payloads. Joining the parts and gunzipping them should give back the backup file byte for byte. The part count should match the ceiling formula at the boundary sizes. For the search, a query should return the same rows in `Ad` order up to `@adet`, and the same unfiltered total, as it does today.